The uploader controls have confusing names and dead statements. There is a misspelled delegate type (MesaureWidth), a garbled local (spaceForgingServiceRows), and no-op assignments to the header bounds. Clean these up so the code reads clearly, and leave behavior unchanged.

In this list-view control, the header-drawing code copies e.Bounds and then assigns headerBounds.X to itself plus zero and headerBounds.Y to itself. Both assignments do nothing, so I drop them and keep only the width and height shrink. In AdjustToExactHeight, the local holding the client height minus HeaderHeight is called spaceForgingServiceRows. That name says nothing about what it holds, so I rename it spaceForRows, the same name I'm giving the matching local in the tree view's AdjustToExactHeight. The remainder arithmetic stays as it is.

TruncateText declares its measuring delegate as Norvolix.Support.StringTruncator.MesaureWidth. That type is being renamed to MeasureWidth in StringTruncator itself, along with the ForceToFit parameter, so this reference has to change too or the build breaks. Any other users of the old delegate name probably need a look as well. Nothing here changes behavior, so the existing truncation and height-adjust behavior is what a test should pin down: ForceToFit results for text that fits, a prefix plus ellipsis, and ellipsis-only cases.